The static helper that manages per-user file associations is spelled CADFileAssociationHelpr, missing an "e". The typo shows up wherever association code calls it. That makes the class hard to find by searching and looks careless in a public API. Rename it to the correct spelling everywhere it is used. Association behaviour must not change at all.

Today the association helper in CADViewer.Common.Helper is declared as CADFileAssociationHelpr. In this file, the loop over SupportedFileFormats calls it for IsAssociated, SetAssociation and CancelAssociation, and FlushIcons runs at the end when the flush flag is set. Other places use it too: the register, cancel and association-status helpers in CADViewer.Common.Utils, and the view model in CADViewer.ViewModel that calls FlushIcons after resetting and setting recommended apps. The misspelling is only cosmetic, but anyone searching for "Helper" misses the class. I'd rather fix it now than keep spreading it.

I'm doing a plain rename of the class declaration and every call site, not adding a correctly named wrapper or alias next to the old name. A wrapper would leave two names for the same thing, and the typo would never really go away. The class is public, so I still need to check whether anything outside these projects references the old name, such as reflection, XAML, or other assemblies. The arguments, the icon fallback from default.ico to cad.ico, and the flush condition all stay as they are. No new behaviour needs a test. A successful build, plus the existing association checks still passing, is enough to show that nothing still refers to the misspelled name.